When I pick a linked text block with 选择曲线文字, or bring blocks back with 刷新所有文字块 (全部更新 or 选择更新), the block should come back with its own radius and height, and pressing 绘制 should leave it where it was. With several blocks on different radii and heights, a picked or refreshed block must not take the radius or height of whichever block was drawn last. If it does, redrawing silently moves or resizes text on the part. I want this behaviour pinned down so it cannot regress unnoticed.

The existing tests in this class cover a single linked draw and font import. None of them puts several blocks of different geometry on one part and then goes back to an earlier one. That is the case where panel state is probably left over from the last block drawn. Picking KEY after drawing ZZ would then show 200 and 6 instead of 100 and 8, and a redraw would move KEY outward. The refresh path can do the same with whichever block it loads last. I need a test that builds that situation and checks both the panel and the geometry on the part.

To build it, I turn on 关联文字 and type each block's text into zone 1. I draw KEY normally. TYRE and ZZ each go in through CopyArcTextUseByOtherModel (复制当前文字块) so that each is its own block. Before each one I reset RdbWinFont1, clearing it and then checking it again. An earlier session in this process may have left zone 1 on a library font with both options shown checked, so re-checking forces the Windows font. The radii and heights are 100/8, 150/8 and 200/6, far enough apart that any mix-up shows.

To check the geometry, I measure where each group's curves actually lie. For each group ordered by name, I take the member curves that are neither blanked nor named with CENTER. I sample points with AskCurvePoints, take the distance from the origin in the XY plane, and report the rounded minimum and maximum as "r96-104" and so on. A redrawn block becomes a new group with the same name and leaves the old group empty, so I skip groups with no radii. This list should equal r96-104, r146-154, r197-203 after every step. A shifted radius or a changed height would both break it.

The pick case goes through PickTextToolStripMenuItem with the selection answered by KEY's group. I assert on RtBox1, TextBoxRadius and TextBoxH1 together, so a failure shows all three values, and then I draw. For refresh, I run both BtnUpdateAll and BtnUpdateSelected from FormUpdateSelection. For each pass I queue TYRE's group and an Ok in StandInDialogs, and I clear the queue afterwards so it does not leak into the next pass. The refresh's own draws do not land here, so I call Draw afterwards. That draw uses whatever block was loaded last: ZZ for 全部更新, TYRE for 选择更新. It must still leave every band unchanged.

Something else gets in the way. Reloading a block probably goes through the rich text saved for it, and the zones hold Chinese text. Mono's RichTextBox writer writes characters above U+007F as \' with two to four hex digits, and a reader takes that as one byte plus literal text. The linked-source saves and the per-zone .rtf saves therefore move to one SaveRtf helper. On Windows the helper keeps the platform's RTF. Where the writer breaks and the box holds such characters, it rewrites the body from the box's own characters, with their fonts and colours, and those above U+007F as \uN?. FormCharDistanceTable copies a zone's RTF the same way, so it takes BoxRtf too.

This test only uses Latin text, so it does not exercise the RTF rewrite. A separate check of BoxRtf on a zone holding a character such as 主 would be worth adding.